The navigation code that writes implement-steering settings to the CAN steering unit is out of step with the ECU communication library it uses. The PWM limits and the inverted auto-steer flag are written with parameter type names that no longer match the library's type set, and the readiness check tests a device status that no longer fits the library's status model. The same problem appears across several related settings classes. I want these settings to compile and behave as before against the current library, so the PWM and steering settings keep reaching the unit, and readiness is still reported correctly when the CAN module is used.

In this class, the PWM left/right min/max setters scale the incoming value by 100, cast it to ushort, and send it through myINC.mySTU.SetParameterValue with IbsEcu.ParameterType.UInt16. The inverted auto-steer setter sends Convert.ToByte(value) tagged as ParameterType.Bool. The readiness getter, when Settings.UseCanModule is set, requires myINC to be non-null, its Status to equal IbsDeviceStatus.Ready, and IsStuReady to be true. Otherwise it returns true. The other settings classes use yet more names for the same ideas: Word, U16 and U8 for parameter types, and Connected or Ready for status. That points to the library now having one naming scheme, with the old names no longer matching it.

So I am moving every call onto the library's current vocabulary. The 16-bit sends become ParameterType.UINT16, and the one-byte sends become ParameterType.UINT8. The connected-and-usable state becomes IbsDeviceStatus.Online. Bool goes away in favour of UINT8. That fits, because the payload is already Convert.ToByte of a bool, so 0 or 1 in one byte, and nothing about the value changes. I am not adding aliases or a compatibility layer for the old names. The sibling classes have already drifted into three different spellings, and putting back old names would keep that drift going. One consistent set across every settings class is the point.

The status mapping needs the most care. Ready in this class and Connected in another one both become Online. I should check in the library that Online really covers what both of them meant, namely that the device is usable, not just enumerated. Otherwise the readiness getter could report true too early, and setters guarded by it would send parameters before the unit can take them. The null check still runs first, so the short-circuit order stays the same. The non-CAN branch still returns true.

Beyond this file, the sensor, side-shift and width settings classes need the same renames. Numeric parameter ids such as 361, 362 and 364 stay as they are. A comment elsewhere still describes the status as Ready, and I should probably reword it. A test should check that each setter sends the parameter id it sent before, with the 16-bit or 8-bit type as appropriate and the same scaled value, for example 0.5 becomes 50. It should also check that the readiness getter is true only when the status is Online, IsStuReady is true and myINC is non-null.